Spawning code across the project still casts the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. With prefab fields typed as GameObject, the generic overload already returns a GameObject, so the casts are noise. The aim is consistent, cleaner spawning code with unchanged behaviour.

In this special ability's GiveReward, two Instantiate calls end in "as GameObject": one for ActionBonusGiver.Instance.BonusTextPrefab at ScreenCenter and one for RewardPrefab at WorldScreenCenter. The same cast shows up in AWeapon.GiveReward, and in ActionBonusGiver, Bullet, BulletPool, Supershot, TeslaGun, Laser and the Jammer as either "as GameObject" or "(GameObject)". In the Jammer, _wave is a GameObject, so _wave.gameObject is also redundant there and _wave.SetActive is enough. If a prefab field is declared as Object and not GameObject, the generic Instantiate returns Object, and dropping the cast would break the build. That is probably not the case here, but I still need to check the type of RewardPrefab and of the other prefab fields.

I'm removing the casts rather than changing the declarations to var, so every call site keeps its explicit GameObject type. Behaviour stays the same: the bonus text is still parented to TextParent, and the reward spawns at WorldScreenCenter. There is nothing new to test; it is enough that the project compiles and reward spawning still works.